The play-mode test fixture builds its gateway manager differently from the boot scene: no heartbeat interval is set. The order-server payment test also picks a random port that may already be taken. Both make the tests flaky or unrealistic. Setup should match the real game and always get a usable port.

The setup makes a bare "NetManager" GameObject and calls AddComponent<NetManager>(), so HeartInterval keeps whatever default the component has. The boot scene sets it to 5. The default is probably zero or otherwise unsuitable, so the heartbeat likely misbehaves under test. Setting the field after AddComponent is too late if NetManager reads it in Awake or OnEnable. So I create the object inactive, add the component, assign HeartInterval = 5, then activate it. This way the lifecycle callbacks see the configured value. Because a manager now lives per login, the activity test probably also has to call model.Destroy() before Init(). Its earlier receiver went away with the previous manager.

PayThroughOrderServer draws a port from 20000 to 59999 with System.Random, which can collide with a port already in use and make http.Start() throw. Retrying on failure would add loops. Binding a TcpListener to loopback port 0 lets the OS hand out a free port, which I read and then release before the HttpListener claims it. There is a small window where another process could grab it, but that is far less likely than a random pick colliding.